Auto calibration sometimes sees more than five marks when one of the calibration marks on screen is tilted. A leftover piece of that mark, which the camera still sees below the area blacked out around it, gets counted as a mark of its own. The fifth mark (the centre target) and the corners are then wrong. As a result the lens centre and the auto-mask corners come out off, and touches land in the wrong place. Auto calibration should find exactly the five real marks, so that the lens centre and the four corners match the manual calibration.

Today sortRectPoint takes the white pixels found around one mark. It widens the running auto-mask corners (SaverectPoint1[0], SaverectPoint2[1], SaverectPoint4[2], SaverectPoint3[3]) with them and always appends the middle of their bounds to centerPoint. When the count reaches five, the middle mark by X moves to index 1 as the lens centre. The trouble comes from a tilted mark. It reaches below the box that gets blacked out after the mark is found, so its remnant is picked up as another blob, and its centre goes into centerPoint as a new mark. That shifts which entry is fifth and which one gets treated as the centre.

The fix I want is to drop a centre that lies closer than keyValue to any centre already in centerPoint, measured as straight Euclidean distance. That is the same rule check_CenterPoints_Diatance applies, so the two checks stay consistent. I could instead enlarge the blackout box, but the extent of a tilt is unknown, and a bigger box could swallow a neighbouring mark. Rejecting by distance is simpler and matches an existing rule. The early return comes after the corner loop, so a remnant's pixels still widen the auto-mask corners. That is fine, because they belong to a real mark. It also returns before the count-of-five block, so a duplicate cannot trigger the reordering. I should check that keyValue is smaller than the real spacing between marks, probably so since the other check relies on it, and I should update the summary comment to state the new rule.

A test should run the auto calibration end to end. It should assert that the lens centre lies between the top two manual corners and near the line joining them. It should check that each auto corner is within 60 of the manual one and that a tap maps correctly. Afterwards it should restore the manual warp.